Today a touch receiver on the "Touch" layer only forwards finger events (down, drag, up, over, exit) to TouchableInterface scripts on its own GameObject. That stops us from giving an object a separate touch area as a child, for example a larger or differently shaped collider. The child picks up the finger, but the scripts on the parent never hear about it. A touch area child should drive the object it belongs to. When the receiver's own object has no touchable scripts, events should reach the nearest ancestor that has them. Objects that already carry their own scripts should behave exactly as before.

Right now every handler in Touch (MouseDown, MouseDrag, MouseUp, MouseOver and the exit check that fires MouseExit with lastPosition) calls GetComponents<TouchableInterface>() on its own GameObject and forwards the screen position to each result. If the Touch component sits on a child collider with nothing touchable beside it, that array is empty and the event goes nowhere. CurrentTouch and the over/exit bookkeeping still update, but no script reacts. The lookup only ever checks one object, and that is the whole cause.

I'll add one private helper that all five handlers call. It starts at the receiver's transform and walks up through the parents. It returns the first non-empty set of TouchableInterface components it finds, and an empty array if none is found. I considered GetComponentsInParent, but it collects from every ancestor. Scripts on the receiver's own object and on some higher parent would then both fire, and a nested touchable inside another touchable would send events to both. Stopping at the nearest level keeps the old behaviour exactly when the object has its own scripts: the first loop pass is the same GetComponents call as before. The empty-array fallback keeps the foreach loops harmless when no receiver exists anywhere.

The lookup runs on every event, including MouseOver every frame. That costs a short parent walk, which seems fine, and it stays correct if the hierarchy changes at runtime, so I won't cache it. The class summary needs to say that events go to the nearest parent with receivers. The scripts still map the screen position at their own depth, and the child's position doesn't enter into that, so nothing else needs to change. A test should check four things: events go to the object's own scripts when present, a child with no scripts drives its parent, a grandparent is reached when the parent has none, and ancestors further up are skipped once a nearer level matches.